The "rename by folder name" command's default pattern drops file extensions. Accepting its dialog unchanged turns "p/q/a.txt" into "q_1" instead of "q_1.txt". Files lose their type and become hard to open. With a fresh configuration, the default should keep each file's extension.

The settings class ConfigInfo in Spirit.Edit.DependFolderName defaults Pattern to "[ParentN-1Name]_[Number]". That pattern has no [ExtentionName] token, so the default result has no extension. The fix I want is to make the default "[ParentN-1Name]_[Number][ExtentionName]". I do not want the renamer to always append the extension. User patterns already write [ExtentionName] on purpose, as the existing test does with "[ParentN-2Name]-[ParentN-1Name]-[Number][ExtentionName]", so an automatic suffix would double it. A user who already has a saved pattern keeps it, so this only helps fresh settings.

In the test, I clear the stored setting with ConfigLord.SetConfig("Spirit.Edit.DependFolderName.ConfigInfo", ""). That probably makes the dialog fall back to the defaults, but I still need to check how ConfigLord reads an empty value. Then I open mEdit_DependFolderName and accept it with no edits. The test should pin the names "q_1.txt", "q_1.jpg", "q_2.txt", "r_1.txt", which also fixes how numbers run within each folder. The existing custom-pattern step then runs on the already renamed files. It should still give "p-q-1.txt" and the rest, because it depends only on folder names and per-folder numbering.